When the high-score list opens and a stored entry has an empty name, that entry's score is lost after the list rewrites the table. A row saved as ":70" should still read ":70" afterwards, with the other entries such as "ANNA:50" unchanged.

In the loop over the high-score rows, the name and score are copied into sName and iScore inside the same inner block that draws them with BigText. That block computes iLen and takes Substring(0, iLen) of the name. The test case suggests it is conditional and probably skipped when the name is empty. When it is skipped, sName[i] and iScore[i] keep their default values. After the sort, "Write it back" then stores those defaults, so the 70 in an empty-named row disappears.

The fix is to move the two assignments out of the inner block, so they run for every row whatever happens with drawing. Drawing an empty name adds nothing, so the display part can stay as it is. The int.Parse of Score now runs for every row. Stored scores are probably always numeric, but that is worth checking. A test should add a row with an empty name and score 70 plus a row "ANNA" with 50, open the list, and assert the store still holds ":70" and "ANNA:50" in that order.